The main window should open at the client size saved in the application settings, and column 12 of the grid should be headed "名前". The Search menu item should open only one search dialog, even when it is clicked twice, instead of stacking duplicates. We need a test that guards all three behaviours.

The test class already has SearchFormFindsRowsOfMainForm, which shows a MainForm and drives searching through it. Nothing checks how the main window starts up, though, or how the Search menu item behaves when it is used repeatedly. The wanted behaviour covers three things. The form's ClientSize should match Settings.Default.FormClientSize. The grid column at index 12 should have the header "名前". Clicking mnuSearch a second time should not create a second SearchForm. I still need to check that MainForm really applies the stored size on load, and that the menu handler reuses an existing dialog rather than constructing a new one each time.

The test should go through the real controls, so I will look up "dataGridView1" and "menuStrip1" with Controls.Find, using a recursive search. It will call PerformClick twice on the same menu item. Asserting a single entry in main.OwnedForms and checking it is a SearchForm pins down two facts at once: exactly one dialog exists, and that dialog is owned by the main form. Wrapping MainForm in a using block disposes the form and its owned dialog when the test ends.